In the touch game, when a draggable piece snaps onto a valid snap target, the remaining loose draggable pieces are reordered so they sit on top. The result is that a piece still animating into place can be drawn over or under the wrong things. Snapped pieces should stay below the loose draggable pieces, and pieces that are still moving should keep a stable stacking order. Then a finished piece never covers pieces the player can still move.

Right now, when the dragged piece snaps onto a target whose ValidSnapPieces include its Id, the code records it in _snapTargetSnappedPieceDictionary. It then calls MoveToTopZOrder on every draggable piece that is not snapped and not in _controlAnimatingPositionList. MoveToTopZOrder probably reorders the layout's children, so each call shifts the relative order of everything, and the snapped piece gets no explicit order of its own. The exclusion list is also only useful if something fills it. In the animated positioning path, the AnimationHelper.AbsolutePosition call never adds the control to _controlAnimatingPositionList, so a piece sliding into place can still be bumped in the stacking order partway through its move.

I want to use ZIndex instead of reordering children. The snapped piece gets 0 and the eligible loose draggables get 1. This gives a fixed two-level order that does not depend on the order of the loop, and it does not churn the children collection. For the animation path, I add the control to _controlAnimatingPositionList before AbsolutePosition starts and remove it in the completion delegate, before SetLayoutBounds. A piece that is still moving is then skipped by the ZIndex pass. One edge case needs care: if an animation never completes, the control stays in the list. Other places that call MoveToTopZOrder, such as drag start, probably need a look so they agree with ZIndex. A test should check that after a snap the snapped piece's ZIndex is 0 and the loose pieces' ZIndex is 1. It should also check that a piece that is animating keeps its ZIndex until the animation ends.